Two bugs in the cover-user extensions need fixing. When a cover user is snapped to the ground, it ends up sunk into the floor by half the distance from its pivot to the bottom of its collider. Separately, turning toward a desired rotation can spin forever when the target yaw sits near 0/360 degrees. Users should rest exactly on the surface, and turns should always finish.

The grounding helper measures the distance from the transform's pivot to a floor point at the collider's `bounds.min.y`. It then adds only half of that distance above the hit point. With the pivot at y 1 and the bottom at y 0, it returns a height 0.5 above the hit, so the collider bottom ends up half a unit below the ground. The offset should be the full distance, so the collider's bottom rests on `hit.point`. This assumes the collider bounds are current when the method runs, which is probably true. It is worth checking whether any callers compensated for the old halving.

The rotation loop compares `Convert.ToInt32` of the two euler yaws. That ignores wraparound. A target of 359.6 rounds to 360, while the current yaw reads 0 once it gets there, so the condition never becomes false. Normalizing both yaws before comparing would still leave rounding seams. Instead I take `Mathf.DeltaAngle` between the current and desired yaw, which is the shortest signed difference, round that with `Mathf.RoundToInt`, and loop until it is 0. A test should turn toward 359.6 and toward 0.4 and confirm the turn ends. Another should confirm a snapped user's collider bottom matches the hit point.